The text-ID code compares several check-state flags against differently named members of `eCheckState`. These flags are `UseTextBrowser`, `YUseTextBrowser`, `WithUnit`, `ShowLableCheck` and `UseTextManagerForLineChart`. The code that replaces text IDs on copied parts writes `Check`. Other places write `CHECKED`, `Enabled` or `Checked`. Only one of those can be the enum's real "checked" member. The others leave the code broken or ambiguous. Every comparison should use the one real member. The existing rules for when a part's text ID is replaced should stay exactly as they are.

The text-ID replacement routine walks grouped parts, part objects and text components. For each one, it swaps an old text ID for a new one taken from `replaceLst`, but only when the right flag is set. A selector switch checks `UseTextBrowser`. A bar chart needs `ShowLableCheck` together with `UseTextBrowser` for the X axis, and `ShowLableCheck` together with `YUseTextBrowser` for the Y axis. A line chart checks `UseTextManagerForLineChart` on the X scale and on each Y scale. Numerical display and input check `WithUnit`. The fallback branch and text components check `UseTextBrowser`. Every one of these compares against `eCheckState.Check`.

The trouble is that the name is inconsistent across the project. The label-filling code uses `CDC.eCheckState.CHECKED`. The text-ID collection code uses `eCheckState.Enabled`. The unregister code uses `eCheckState.Checked`. All of these places mean the same thing: "this option is ticked." They cannot all name a real enum member. The name that fits the enum's convention is `E_CHECKED`, and that is the one I will use everywhere. I still want to look at the enum definition to confirm that `E_CHECKED` exists and that no stray members like `Check` or `Enabled` remain with different values.

Another option would be to add alias members such as `Check`, `CHECKED`, `Checked` and `Enabled` to the enum, all pointing at the same value. That would keep every call site compiling. I don't want that. It keeps four spellings of one idea alive, and `Enabled` suggests an enabled/disabled state, which is not what these flags are. One canonical name is easier to read and to search for. So the fix is a rename at each comparison, and no branch logic changes.

Because this is a pure rename, the conditions must stay exactly as they are. The bar chart still needs both its label flag and its text-browser flag. The line chart X axis in this routine still checks only `UseTextManagerForLineChart`, as its comment says. The collection code elsewhere requires `ShowLableCheck` as well, and I am not changing that difference here. Numerical display and input are still gated on `WithUnit` before the `(int)`/`(ulong)` casts around `UnitTextID`. The text-component branch is also unchanged apart from the member name. The unchecked state must keep skipping replacement, so I must not mix up the checked member with any unchecked or third member of the enum.

The same rename has to go into the files that share these flags. The label-filling code switches from `CHECKED` to `E_CHECKED`. The collection code for used text IDs switches from `Enabled`. The unregister path switches from `Checked`. Any other file that still uses an old spelling needs the same treatment. A project-wide search for `eCheckState.` followed by each old name should turn up the rest. The build will confirm the result once none of them remain.

A test should first confirm that everything compiles. It should then pin down behaviour in both directions: text IDs are replaced when the flag is `E_CHECKED` and left alone when it is not. Cases worth covering are a selector switch using the text browser, and a bar chart with the label shown but the text browser off, which must not be replaced. It should also cover the bar chart's Y axis gated on `YUseTextBrowser`, numerical display and input with and without a unit, a line chart X axis with the text manager on, and a plain text component. A similar pair of cases for the collection and unregister paths would show where the three disagree on which parts own text IDs.